When a device in the configuration has no COM port set and auto-open is on, the device window should simply say it is not connected rather than trying to open an empty port name. Also, the window should open at its saved screen position, not wherever Windows puts it.

ConnectDevice passes m_MyCfg.COMx straight to m_Device.Connect, even when the string is empty. With auto-open, a device whose port field is blank then tries to open an invalid port. I want to short-circuit that. If COMx is shorter than 3 characters, it cannot be a COMn name, so I treat it as BrandPort.OpenError.ERR_PORT without calling Connect. The existing failure branch then writes "Not connected (" plus the empty name. Since IoPort is probably still null in that case, the label should fall back to Result.ToString(). A test with an empty port and CFG_AUTO_OPEN should wait for the label to start with "Not connected ()".

Separately, the form keeps the default StartPosition. That probably makes Windows ignore a Location assigned from the saved Position, so I set StartPosition to Manual in the designer code. A test should configure 400;350 instead of -1;-1 and assert DesktopLocation. While in the config copy code, I'll drop the duplicated Position assignment.